When fire damage brings a role's HP to exactly 0, the role does not die. It stays alive at 0 HP and the death panel never appears. A fire tick that leaves HP at 0 or below should kill the role and lead to the usual death flow, the same as any other lethal damage.

In Player, setFireDebuff checks whether fire has finished off the role. Fire ticks do not go through SetReceiveAttack, so death is applied on the following tick, but only when curHp < 0. A burn that lands exactly on zero slips through that strict comparison. The role keeps isDead false at 0 HP and the dead panel is never shown. The fix is to make the check curHp <= 0, which matches what lethal damage means everywhere else. I'm keeping the existing !isDead guard so death is still applied only once. I'm also updating the comment, which currently says fire pushes HP "below zero".

The regression test belongs with the level-start scene tests. It boots a chapter and enters a room. It applies a Firing debuff through SetReceiveAttack with 1 damage and sets curHp to 10 so the burn lands on 0. After waiting, it asserts that curHp is 0 and isDead is true, and a further wait should show UiMgr/DeadPanelTF/. The tick timing is probably worth checking, so that 10 HP really reaches exactly 0 within the wait rather than overshooting.